Clicking to add an action while several items are selected creates one action per item. Undoing that click should remove every one of those actions in a single step, and redo should bring them all back. Today that undo does not reliably cover the whole batch.

Right now the click gathers one entry per created action into actionUndoRedoInfoList. It records them as a single UndoRedoActionAdd on the current file and page, which matches the comment's intent of one undo per click. The comment wants that undo to remove the whole batch across all selected items. Probably UndoRedoActionAdd's undo and redo do not handle a list that spans several items the way that needs, and I want to confirm that in its implementation. UndoRedoActionMix already exists and takes the list of added actions plus a second list. I plan to use it with the batch as the added list and null for the second list, because this click creates actions and changes nothing else.

Pushing one operation per item would also be possible, but then the user must undo several times, which breaks the single-step behaviour. I still need to check that UndoRedoActionMix accepts a null second list on both undo and redo. A test should pin down this case: add actions to several selected items in one click, undo once, and check that none remain. Then redo and check that all of them come back. A second test should confirm that a single selected item still undoes and redoes correctly.